In the POSPrinter branch that builds the settings string from the registry, the code declares each port string and seeds it with the running sValues, then overwrites it on the very next line. That dead seed makes it look as if the accumulated text feeds into the serial, parallel or Ethernet parts, when it does not. This misleads anyone maintaining the port-parsing logic. The code should state its intent directly. The produced string must be exactly the same as today: interface, then serial port and COM settings, then parallel port, then IP and net port.

Today the POSPrinter case reads "Interface" into sValues and appends a semicolon. It then declares sSERIAL_COM_No = sValues and immediately reassigns it from the "SerialPort" value plus a comma, then appends "COMInitial" and a semicolon. sLPT_COM_No ("ParallelPort") and sEthernet_IP_NetPort ("IP", then "NetPort") follow the same shape. Each first assignment is thrown away before it is read, so it has no effect on output. The only cost is confusion: a reader could think the port fragments are prefixed with the accumulated string.

I'll initialize each local straight from its registry read and leave the += appends and the concatenation into sValues as they are. I'm keeping the three named locals rather than appending directly to sValues, because they label each segment and keep the edit minimal. Registry reads happen in the same order and the same number of times. So if GetLocalMachineRegValue has side effects or returns empty for a missing value, behaviour is unchanged. An empty value still yields its separator, as before. The same cleanup pattern applies elsewhere: redundant ToString() on strings, a duplicate GetDevices call, needless bool casts, and a temp variable that is only returned. Those are behaviour-neutral too.

A test should pin the exact POSPrinter string. Given known registry values, the expected result is Interface;SerialPort,COMInitial;ParallelPort;IP,NetPort;. It should also check the case with missing values, so the separators stay put. Where the parser of this string lives still needs a look, but it should need no change.